FormMainNew still contains a private routine for syncing the stage tab strip to a section's stages. It appears to be dead code now that stage tabs are handled elsewhere. It should go, so readers don't think there is a second, competing path that keeps the tabs in sync.

Update_TBstages takes a DesignSection and a TabControl. It trims or pads TabPages until their count equals section.Stages().Count. It then sets each page's Text to the matching stage's Name, so tab i shows stage i. Both parameters are passed ByRef even though neither is reassigned, which is unusual. If the routine is still called, it duplicates whatever else keeps the tabs aligned. If it isn't called, it is noise that suggests a contract nobody enforces. I believe nothing reaches it any more, but before deleting it I need to search the partial class and the other FormMainNew partial files for any caller.

I'm deleting it rather than keeping a thin wrapper, since a wrapper would leave the same misleading second path in place. The menu handlers nearby, such as DeleteStageToolStripMenuItem_Click, set _needsRepaint and _stageChanged and are untouched. Whether the tabs still update after a stage is added or deleted depends on code I haven't checked, and needs a look. A test should pin down that after deleting a stage, the tab count and tab titles still match the section's stages.